In the auto play options panel opened from the village chief's "Tu dong" row, the up and down keys do not walk the rows properly, so a player without a touch screen cannot reach a row and switch it with the Choose key. Only tapping works. The skill panel's key wrap has the same dependence on a row count that does not follow what the panel draws. The keys should move the cursor one row at a time across every drawn row and wrap at the ends. A test should show that a down key press followed by Choose switches the right option.

Today the key handler moves `CursorRow` on up and down. In the skill list branch it wraps over 0 to `RowCount - 1`. In the list below it, which serves the options panel, it wraps over 0 through `RowCount`. But the options panel's draw code never talks about `RowCount`. It sets `ScrollItemCount = 22`, passes that to `Scroller.a` with a 30 px step, and lays out its rows from `ContentY` in 30 px steps. Probably nothing keeps `RowCount` in line with the panel that is open. If it is left at zero or holds a stale value, a down press wraps straight back to row 0, or the cursor runs past the last row. So keys cannot reliably reach a row.

I will tie the wrap to the count the panel really sets. `RowCount` goes away entirely, and both branches read `ScrollItemCount`. For the options list, which has one more position than the skill rows, I set `ScrollItemCount = 21` and give the scroller `ScrollItemCount + 1` items. The scroller still gets 22 rows as before, and the key wrap over 0..`ScrollItemCount` covers the same 22 positions. I could instead have filled in `RowCount` wherever a panel opens. But that keeps two counts that must agree, which is what went wrong here. One field read by both the drawing and the keys removes the drift. The comment beside the drawing should name rows 0 to `ScrollItemCount`, so the scroller, the rows and the cursor marker are still understood to change together. The skill panel branch also moves to `ScrollItemCount`. That still needs a check that the skill panel sets it to its own row count before keys are read.

Edge cases are the wrap points. Up from row 0 should land on the last drawn row, `ScrollItemCount`, and down from there should return to 0. The scroll offset is the row times `Scroller.h`, so with the scroller sized to `ScrollItemCount + 1` the last row should scroll into view and not past it.

In the test, the code that opens the panel moves into its own `Options()` helper, so `SwitchOption` stays about tapping a row. The scenario then turns automatic MP and HP on by taps on rows 1 and 0 and asserts both flags. After the tap on row 0 the cursor probably sits on row 0. One down key press should make `GameScr.CursorRow` equal 1, and the Choose command (`GameScr.gI().left`) should then switch `Char.tuDungMP` off. The key code -2 is probably the one that ends up as `keyHold[8]`; I will check that mapping. This pins down both the cursor move and that Choose acts on the row under the cursor, not the last tapped one.

HP stays on, so the "auto" play still drinks an HP potion from the bag, as before. The old step that tapped HP off again after that is no longer needed. Ending `AutoMNG` and clearing the state can share one call. The `finally` block must now reset `Char.tuDungMP` as well as `Char.tuDungHP`, so a failure part way through does not leave automatic MP on for later tests.